Enumerating a list of pave blocks gives wrong results: `Current` on the enumerator wraps the address of a node slot instead of the pave block that slot holds. It should return the actual `BOPDS_PaveBlock` element, matching how the pave list reads its entries.

Both `Current` getters, the typed one and the non-generic `IEnumerator.Current`, compute `*(int*)_iterator + 4` and pass that plain int to `Module1._ToNET`. That value is the node address plus 4, which is the location of the stored item. The comment already says these list nodes store handles rather than pave values. So the int at that location is the pointer to the pave block, and the current code wraps the slot itself. An untyped int also leaves `_ToNET` to choose its overload by the int argument. Other call sites now cast to a concrete native pointer type, probably so the right overload is picked.

My fix reads the int at node+4, casts it to `global::BOPDS_PaveBlock*`, and passes that pointer. This matches the `AIS_InteractiveObject` and `PrsMgr_Presentation` iterators. I keep `GC.KeepAlive(this)`. The read still assumes 4-byte pointers, so a 32-bit process, and an iterator that is already positioned. A null handle should come back as null rather than as a bogus wrapper, and I still need to check that `_ToNET` handles null that way. A test should enumerate a known list and compare each element with indexed access, through both `Current` properties.